When a line is added to the sales grid in frm_sales, the loop in ListItems that copies item fields into grid columns is hard to read and easy to break. It keeps column names and text boxes in two separate parallel lists and looks each position up by index. Each column should be filled from its matching text box in a way that keeps every pair together, with the same visible result.

Today ListItems adds a row and walks an array of column names. For each name it builds a second array of text boxes and finds the matching one with Array.IndexOf against another copy of the same name list. That means the name list is typed twice, and the box order has to line up with it by position. If someone adds or reorders a column in one list but not the other, the wrong text lands in the wrong cell, or IndexOf returns -1 and the access fails. It also rebuilds both arrays on every pass.

I'll iterate over tuples that pair each column name with its text box, then assign c.Item2.Text to Cells(c.Item1). A Dictionary would work too, but an inline tuple array keeps the order and reads directly. Tuple literals need a VB version that supports them, which I should confirm in the project settings. The nine columns, their boxes, and the separate exp_dt formatting stay as they are, so a test should check each cell still receives its own box's text.